The run status form has three problems. Its print routine fails when no Application has been assigned. It sends the job to the printer without letting the user pick a printer or page range. It also raises the wrong property name when ApplName changes, so bound UI never refreshes. Printing should work without an Application, the user should be able to cancel, and binding to ApplName should update.

The ApplName setter stores _AppName and then calls Notify("AppName"). The property is actually called ApplName, so anything bound to ApplName never hears that it changed. The fix is to raise the real name. I can't rename the property instead, because existing bindings and callers probably use ApplName. In the print routine, the recap file names are read from _App.RecapFileNames. _App stays null unless Application has been set, so printing before that throws. A null-conditional read is enough here: recapfile becomes null and the string building continues. I still need to check how recapfile is used further on, because concatenating null gives an empty string but calling a member on it would throw.

The PrintDialog is created with UserPageRangeEnabled set to true, yet it is never shown, so that setting does nothing. It should be shown first. If the result is anything other than true, which covers both cancel and a null result, the routine returns false before PrintDocument runs. Tests should cover three things: a PropertyChanged event named ApplName, printing with no Application set, and a cancelled dialog returning false without printing.